The setup command dispatcher still calls the refresh-mesh, remove-partially-shared-connection and reload-setup operations through static InvokeAndWait helpers on the command classes. The rest of the Fluent add-in is moving to a separate invoker form for blocking command calls. This dispatcher should follow that form so the project builds and behaves the same way everywhere.

Right now, when CommandName matches RefreshMesh, RemovePartiallySharedConnection or ReloadSetup, the dispatcher calls InvokeAndWait straight on RefreshMeshCommand, RemovePartiallySharedConnectionCommand and ReloadSetupCommand. Across the add-in, blocking calls like these are being moved onto matching *Invoker types: ExitInvoker, StopInvoker, EditInvoker, SetModelInfoInvoker and others. Generated InvokeAndWait helpers still exist on some command classes, but their signatures can change; UpdateOrPretendToUpdateSolutionCommand's version now takes a progress monitor and a Restart flag. If I leave these three call sites as they are, they may stop compiling, or they may bind to an overload that is not meant for this use. So I switch each one to its invoker and pass exactly the same arguments: context, Setup with the parsed ForceMeshUpdate bool, and Setup.Container.

I keep the bool.Parse on CommandArgs["ForceMeshUpdate"] as it is, so a missing key or text that is not a bool still throws, just as the comment says. I need to confirm that the three invoker types exist and take these parameter lists. A test should run each command name and check that the matching operation runs and blocks until it completes.